The home page's request cards come only from the workflow service's list of valid cards for an employee and day. Nothing returns a card list based on the workflow menus the signed-in user actually holds. A user without access to a request type can still be shown its card, and a user with access may miss one. I want a JSON list of request cards (code, Persian title, link) filtered to the user's workflow menus. It should cover daily and hourly leave and mission, in/out correction, forgotten in/out, in/out and out-of-card overtime, and cancelling approved requests.

Today the cards region of this controller has an action that calls workflowWCFService.GetValidCards(userEmp_No, isDay) and returns the result as JSON with JsonRequestBehavior.AllowGet. That list depends on the employee and the day type, not on which workflow menus the user was granted. SecurityContext.WFCurrentUser.WFAccessMenu already carries the user's menu codes, and WFAccessMenuEnum defines those codes. So the list can be built here without another service call.

I plan to add a parameterless action that holds a fixed list of cards, each with a Code cast from WFAccessMenuEnum, a Persian Title and a Url. It keeps only the cards whose code is in the user's WFAccessMenu. The request pages follow the existing /WorkFlow/WFRequests/{n} pattern, and the cancelling card points to /WorkFlow/RequestsArchive. I would rather keep the list static than change the WCF service's GetValidCards contract. Menu access is a security-context concern, and the titles and links are front-end details. The cards are anonymous objects, so the filter reads Code through a dynamic cast. That works because the anonymous type and the lambda live in the same assembly. The Contains call then binds at runtime, which assumes WFAccessMenu holds ints or something comparable. I still need to check its element type.

The enum has no member for the cancelling menu, so WFAccessMenuEnum needs ArchiveReports added after InOutRequest with a new number. Whoever grants menus must issue that number too, or the card never appears. The controller file also needs a using for Dalnoro.SharedConcepts.DalnoroDefinitions.WF. The home page script that draws these cards probably has to call the new action instead of the old one or alongside it. That still needs a look.

Edge cases: a user with an empty WFAccessMenu should get an empty JSON array, not an error. If WFCurrentUser or its WFAccessMenu can be null, this will throw, so I should confirm what the security context guarantees. A test should sign in a user with a known subset of codes. It should check that exactly those cards come back, in the declared order, with the expected titles and URLs. It should also check that ArchiveReports is honoured on its own.